The pressure transmitter uncertainty calculator names its units with its own spellings: scalar, BAR_A, VOLTS, DEG_F, PERCENT and MONTH. Every other calculator in the library spells the same units differently again (none, Unit, Unitless, percent, Percent, months, degC, Volt and so on). The unit enumerations are being settled on one name per unit, so this calculator needs to use those names too. It must keep building, and it must keep the same defaults, conversions and range warnings for pressure, span, LRV and URL. Users should see no change in any value or warning.

Today this calculator declares every input, intermediate and output with a unit member whose spelling belongs to this file alone. The coverage factor uses ScalarUnits.scalar. Every pressure uses PressureUUnits.BAR_A, including the absolute and gauge inputs, span, LRV, ambient pressure uncertainty, P_URL, the URL intermediate and the pressure outputs. The percentages use FactorUnits.PERCENT, the calibration interval uses IntervalUnits.MONTH, voltage difference uses VoltageUnits.VOLTS and ΔT ambient uses TemperatureDifferenceUnits.DEG_F. The range helpers PressureValue, SpanMessage, LRVMessage and URLMessage also index InputUnit and OutputUnit with PressureUUnits.BAR_A.

The sibling calculators show the problem. Each one invented its own members for the same quantity. The temperature calculator has ScalarUnits.none, FactorUnits.percent and IntervalUnits.months. One differential pressure calculator has ScalarUnits.Unit, FactorUnits.Percent and VoltageUnits.Volt, and another has Unitless, PercentVariantA and Months. Those calculators are moving to one name per unit: Scalar, PerCent, Month, V, bar and Celcius. I assume the old members are going away with them, so this file has to follow or it will stop compiling.

The mapping is one to one, and I keep each quantity as it is. The scalar units become ScalarUnits.Scalar. Percent becomes FactorUnits.PerCent and month becomes IntervalUnits.Month. Volts becomes VoltageUnits.V. BAR_A becomes PressureUUnits.bar, the same member the other pressure calculators already use. DEG_F becomes TemperatureDifferenceUnits.Fahrenheit, not Celcius. The other calculators default ΔT ambient to Celcius, but this one defaults to Fahrenheit, and switching would quietly change what the default of 10 means. I also leave alone the default values, the message callbacks, the WarningSeverity.Information settings and the "(of reading)" and "(of span)" notes.

The pressure rename is the part to check carefully. Several comments describe values as held or read "in BAR_A". The URL intermediate scales column 0 of AlteredRow() by 100000 and passes it on as a pressure, and URLMessage compares against that. I need to confirm that the consolidated bar member behaves the same way BAR_A did. If it is not the same base unit with the same conversion, the URL warning and the SpanMessage check could shift, even though the gauge and absolute inputs are all read through one unit. If the new enum really is equivalent, the BAR_A comments are just stale wording, and I should update them rather than leave a name that no longer exists.

Outside this file, I need to look at anything that stores or looks up unit members by name. That includes saved calculation files, unit selectors in the UI, and reports. If those store the enum name and not its value, old documents would no longer match the renamed members. The enum definitions and the calculators I haven't touched also have to end up on the same names, or the build stays broken.

A test should pin down that every input, intermediate and output still resolves its default unit and default value. It should check that a pressure entered in another unit converts to the same bar figure as before. It should also check the three range warnings at their edges. With LRV 10 and span 100, a pressure above 110 should trigger the span warning, and exactly 110 should not. A pressure below LRV should give "Lower range value is greater than input pressure", and a pressure above URL should give "Pressure is greater than the upper range limit". Finally, ΔT ambient should still default to Fahrenheit.